When a shutdown timer preset is chosen while another timer is already running, the old timer is cancelled. If the new start then fails, the display still shows the old end time as though a timer were active. After a failed replacement the app should correctly show that no timer is running.

The preset handler parses the minutes, then inside RunSafe cancels any existing timer when _timerEnd is non-null. It then calls _power.StartShutdownTimer and records _timerEnd only after that call returns. The comment already promises that a failed start records no new end time, and that holds for the new time. But the previous _timerEnd is never cleared at cancel. So if StartShutdownTimer throws and RunSafe swallows it, _timerEnd still holds the cancelled timer's end. UpdateTimerDisplay, and probably later cancel logic, then treat a dead timer as live.

My fix is to null _timerEnd in the same step as the cancel call, so the state tracks the real timer at each point. I'm keeping the rest of the ordering as it is, with start first and the new end recorded after. I'll adjust the comment so it reads "no end time" rather than "no new end time". A test should start a timer, make the next StartShutdownTimer throw, and assert the display shows no active timer.